The spreadsheet class has a GetTitle method that returns the title it was asked to search for, not the title of the entry actually found. This clashes with, and likely hides, the base entry's own title accessor. That makes it unclear which title callers get. Callers should be able to get both values without confusion.

Right now the class stores a `title` field, which is the search term, and exposes it through GetTitle. LoadSpreadsheet uses that value: when it is non-empty, it adds the "title" and "title-exact" extra params. Otherwise it falls back to the `spreadsheetId` check. The base class probably also has a GetTitle that gives the title of the loaded entry. If so, this method shadows it, and code asking for the spreadsheet's real title gets the search string instead. The two can differ, for example when no search title was given and the lookup went by id, since the search title is then empty.

I'll rename the method to GetSearchTitle and document that the found entry's title comes from the base's GetTitle. I'm renaming rather than changing what GetTitle returns so that neither meaning is overloaded. Inside LoadSpreadsheet the two calls become GetSearchTitle. Other callers of the old GetTitle elsewhere in the project still need a look, to decide whether each one meant the search term or the entry title. A test should pin down that, after loading by id, GetSearchTitle stays empty while GetTitle reports the entry's name.